Several scripts, the settings popup among them, refer to the game manager by its bare name `GameManager`. The project has more than one type that can answer to that name, so those references either fail to build or may bind to a class other than the Rainbow game manager. Every place that reads or writes sound, music, lives, coins, boosters or playing-level info should unambiguously reach the Rainbow game manager. The settings popup, sound handling, level target popup and header bar must behave exactly as before: same toggles, same saved preferences, same life check before replay.

In the settings popup, `Show` reads `SoundOn` and `MusicOn` to choose which button of each pair to activate. The sound and music click handlers flip those flags, write 0 or 1 to `PlayerPrefs` under `ResourcePrefab.PrefsSoundOn` or `PrefsMusicOn`, and swap the buttons. The replay handler only removes the popup and loads "Gameplay" when `LifeCount > 0`. Every one of these goes through `Rainbow.Singleton<GameManager>.Instance`, with the singleton qualified but the type argument left bare, so the compiler has to resolve `GameManager` from the usings and the enclosing namespace.

That lookup is the weak point. Once a second type named `GameManager` is reachable, probably one declared elsewhere in the project, the bare name becomes ambiguous or silently picks the wrong type. The sound manager inside `namespace dortatia` is the clearest case. There `GameManager.Instance` would resolve to a `dortatia` type before any imported one, so the check on whether sound is on could end up reading a different object. I want name resolution out of the picture entirely.

I'll write `Rainbow.GameManager` everywhere it's meant. I could add a per-file alias such as `using GameManager = Rainbow.GameManager;` instead, or rename the competing type. An alias hides the intent and has to be remembered in every new file. Renaming the other type reaches into code whose callers I'd still need to check. Full qualification also matches what these files already do for the singleton helpers, `Rainbow.Singleton` and `dortatia.Singleton<SoundManager>`, so each call reads the same way. In the `dortatia` sound manager I'll use `Rainbow.GameManager.Instance` directly, which assumes the Rainbow game manager exposes a static `Instance`. The existing unqualified call already relies on that, so it should hold.

The fix is purely about which type is named. No condition, preference key or value changes, so behaviour stays identical as long as the old bare name really did mean the Rainbow type. The same edit is needed in the sound manager's `SoundOn` and `MusicOn` checks and its `refresh`, in the level target popup (playing level, star, level type, clearing level info, life check), in the header bar's coin text, and in the friend request profile picture. Scripts written alongside this, such as the booster count display and the connecting popup's timeout, should use the qualified form from the start. I'll also search the rest of the project for any bare `GameManager` left over.

A test should first pin down that the project builds with both `GameManager` types present. Then it should check that toggling sound in the settings popup flips `SoundOn`, saves 0 or 1, and swaps the buttons, and that the sound manager mutes or unmutes accordingly. Finally, replay with zero lives must not load "Gameplay", while replay with one life does.